The main-window test harness can only drive the window itself. It has no way to deal with the modal dialogs that code under test opens. Clicking the settings button brings up a password prompt, sometimes a refusal message, and then the options dialog. Each of these blocks the UI thread, so a test cannot reach inside them or answer them. We want tests that enter the master password and check that a wrong one is refused. They should also edit settings in the options dialog and confirm that the new values are written to the config file.

The harness in VelriFen.Tests can run an action on the main window and wait on the UI thread with WaitFor. A modal dialog, though, runs its own message loop inside PerformClick, and that call only returns once the dialog closes. The test code after the click therefore cannot touch the dialog. The handler has to be set up before the click and fire from inside the nested loop. A WinForms Timer suits this. Its Tick runs on the UI thread while the modal loop pumps messages. On each tick I scan Application.OpenForms for the first visible form of type T that passes an optional match. When I find one I stop and dispose the timer and then call act. I stop the timer before act because act may open more dialogs and so block, and a live timer would fire again and re-enter.

For message boxes I match on the type name "MessageBoxForm" rather than on a type, and I set DialogResult to close the box. The box's text sits in a non-public field called msgbox_text. I read it by reflection with a null-conditional, so a missing field yields null instead of throwing.

The tests need a few more small helpers. Find<T> does a depth-first search for the first control of a type, for example the TextEdit in a password flyout. AppCore<T> reads static fields such as Config from ld.AppCore, found by name in MainForm's assembly. Raise calls protected On* methods like OnDoubleClick. The settings tests should pin down two behaviours. A wrong master password shows "Passwort ungültig" and never opens OptionDialog. The right password lets an edited mix time be saved and then read back by a fresh PFConfig.